Forcing an individual bit on a channel does not reliably update the channel's combined forced value. The channel needs to react to bit changes whenever its bit array is assigned or replaced, and only when the channel is bit-splittable. That way the channel-level forced value stays consistent with its bits, and non-splittable channels are left untouched.

Today ChannelBits is an auto-property, so assigning a new array does not subscribe to any of the bits' PropertyChanged events. ChannelBit_PropertyChanged already recomputes the channel forced value from a BitArray when a bit's "ForcedValue" changes. But it only runs if something else wired it up, and any wiring elsewhere probably misses arrays assigned later. It also runs regardless of whether the channel is bit-splittable, so a channel that isn't split could have its forced value rebuilt from bits.

I'll give the property a backing field, channelBits. The setter unsubscribes ChannelBit_PropertyChanged from every item in the old array, stores the new one, and subscribes to each new item. Both steps are guarded against null. This keeps the subscription tied to whichever array is current and avoids stale handlers on replaced bits. In the handler I'll add a BitSplitableChannel check beside the property-name test. Any existing subscription code elsewhere still needs a look so handlers aren't attached twice.

Tests should pin down these behaviours:
- Changing a bit's ForcedValue after assignment updates the channel.
- Bits from a replaced array no longer affect it.
- Assigning null doesn't throw.
- Non-splittable channels ignore bit changes.